In the fighting-game AI helper, when the target separation falls back to the optimal separation, the "move far" threshold and the per-frame movement estimates for both players are left unset or stale. The AI then decides wrongly when to step in. These values should be computed on this path too.

In the else branch, m_fTargetSeparation is set to m_optimalSepration, but nothing else is updated. m_fP1OneFrameMove, m_fP2OneFrameMove and m_fUFEMoveSeparationFar stay at whatever they held before, which is probably a default or a value from an earlier case. Later distance checks that compare separation against the far threshold therefore work from a number that does not match the current target. I want to set all three in this branch. The per-frame move for each player is moveForwardSpeed minus friction times Time.fixedDeltaTime, with the result multiplied again by Time.fixedDeltaTime. The far threshold is the target separation plus both per-frame moves, so it allows for both fighters closing in during one frame.

I read the stats from each player's own myInfo.physics because the two characters can differ in speed and friction. I still need to check whether the other branch computes these values in the same way, so that the two paths agree. I should also check that m_p1Control and m_p2Control are never null at this point. A test should confirm that after this branch runs, m_fUFEMoveSeparationFar equals the optimal separation plus the two per-frame moves, and that it changes when either player's speed or friction changes.